The XML monitor's tray menu item "Exit" does not actually end the program. The monitor keeps running, so the only way to stop it is to kill the process. Exit should close the form and end the message loop.

Beyond that bug, most of the monitor's everyday behaviour has no automated coverage:
- the properties and about windows
- printing only to the configured printers
- keeping XML files when deletion is turned off
- printing data received on the monitored port
- opening the event viewer
- refusing to run a second instance

These behaviours should be pinned down by tests so that regressions like the broken Exit are caught.

The form's exit handler hides the tray icon and then calls Application.Exit. Application.Exit raises OnClosing, and OnClosing cancels every close except one where an end-of-session is pending. The Exit click is therefore swallowed and the monitor stays alive. The fix is to set endSessionPending to true just before calling Application.Exit, so that OnClosing lets this close through. I'd rather reuse the flag OnClosing already honours than add a second "really exiting" flag, because the existing flag expresses exactly the intent. I'll leave a comment at the call site explaining why the flag is set there.

To cover this, I'll run the form under Application.Run and use a WinForms timer that clicks exitMenuItem after a short interval. Then I'll assert that the form is disposed. If the close were still cancelled, Application.Run would never return, so the test hanging is itself the failure signal.

The test helper needs some work before the other scenarios can be written. Monitor always sets DeleteXMLFiles to true, so I'll add a deleteFiles parameter that defaults to true, keeping existing callers unchanged. Drop currently waits only for the dropped file to disappear. When files are kept, or when the printer is rejected, the file stays, and Drop would sit out the whole WaitFor wait. I'll make Drop also return once the log has grown by more than one entry since the drop. Drop will also return the file path, so a test can check that the file still exists.

Dispose needs attention as well. It currently turns off the file watcher but leaves the port watcher alone. I'll call SetXMLPortWatcher with monitoring off, probably so a listener doesn't outlive its test. That needs confirming against EasyXMLPortWatcher.

For printer restriction, I'll configure LABEL2 and LABEL1 with file deletion off. A job addressed to LABEL1 should produce a log entry starting "The selected printer: LABEL1 was not found". The file should still exist afterwards, and LABEL1's job count in the spool should not change. I'll address the LABEL2 job as "label2" in lower case, which makes the test also require that printer names are matched regardless of case; LABEL2's job count should then rise by one.

For the port, I'll pick a random port between 20000 and 30000 to avoid clashes. The test connects, expects a greeting starting with "Connected to EASYLABEL XML service", writes the label, reads lines until "Receiving file.", and then waits for one new LABEL1 job.

The event viewer test puts an executable script named eventvwr.msc on PATH; the script touches a marker file. The test clicks "Show Event Viewer" and waits for the marker to appear. It relies on chmod and a ':'-separated PATH, so it assumes a Unix-like test host, and PATH has to be restored in a finally block. The properties test opens the window and checks the labels for path, port ("None"), and timeout ("300"). It also checks the printer count and both checkboxes, then opens and closes the AboutForm.

The single-instance test starts the real executable through a launcher that lives next to the spool. It waits 3000 ms, asserts that the first instance is still running, then requires a second instance to exit within 5000 ms. The first instance is killed in a finally block.